When saving edited cells, a cell whose save fails still loses its green "edited" mark, so nothing shows it is unsaved and the next save does not retry it. After the user aborts, "Save process completed." still appears. Failed cells should stay marked, and an aborted save should not report completion.

In the save loop, each reached cell ends with its BackColor reset to Color.Empty, whether or not it was edited. The failure branch only breaks when the user chooses to stop. Otherwise control falls through to that reset, so a failed cell is wiped clean just like a saved one. Continuing to the next cell right after a non-aborting failure skips the reset, so the green mark stays and the next save picks the cell up again. I'll also update the comment above the reset so it matches. This seems better than tracking failures in a separate list, because the colour is already the record of what is pending.

The second problem is the "Save process completed." box. It runs after the loops no matter how they ended. I'll return early when the probably-existing aborted flag is set. I still need to check that every abort path sets that flag before the outer break. A test should make one cell fail and then confirm it stays green while its neighbours clear. It should also confirm that aborting shows no completion message.